The challan (CSI) download on the correction status page fails for older financial years. When the year start plus 720 days is already in the past, the search range ends on the year start itself, so no challans come back. The range should end at the year start plus 720 days. The search URL should also come from configuration under the app setting `CsiSearchUrl`, so it can change without a rebuild.

Today the code builds `strDate` from `SessionHelper.Current.FinYear` plus the start day and month. It moves `strDate` to `DateTime.Now` only when `strDate.AddDays(720)` is still in the future. Otherwise `strDate` is left at the year start. `challandate` is probably formatted from `strDate`, and the TO-date fields are cut from it. For any old enough year, the FROM and TO dates are then the same day, and the request gets an empty or useless range. My fix is a single expression: take `DateTime.Now` when the year start plus 720 days is later than now, and otherwise take the year start plus 720 days. That keeps the 720-day window in both cases. The comparison stays a strict greater-than. When the two are equal, the result is the year start plus 720 days, which is the same instant anyway.

The same logic sits in another `Correction_Status` method that uses `tDate`. That copy and its comment need the same fix so they agree. I also want to replace the hard-coded TanSearch address in both places with `ConfigurationManager.AppSettings["CsiSearchUrl"]`. The config value must end with "?", because the query string is appended straight to it. If the key is missing, the lookup returns null and the URL ends up as just the query string, so the deployment config has to be updated too.

A test should pin down three things. An old FinYear gives an end date of the start plus 720 days. A recent FinYear gives today as the end date. The URL prefix comes from the setting.